Finite-length disk streaming is confusing to configure because the record mode's value is named `RecordMode.Finite`. That is the same name as the finite acquisition mode, which is a different concept. It should be `RecordMode.FiniteLength`, keeping the same numeric value. The AI setup also needs typed trigger, conversion-clock and trigger-mode values that map onto the native driver's constants.

Right now `RecordMode` has `Finite = 0x0` and `Infinite = 0x1`. The acquisition-mode enum below it also has `Finite = 0x0`, along with `Continuous` and `Record`. Someone setting `AIRecord.Mode` sees `Finite` in two unrelated enums. In `RecordMode` it really means "stream for `AIRecord.Length` seconds", so I rename it to `FiniteLength` and keep the value 0. Anything cast to or from int keeps working. Every existing use of `RecordMode.Finite` in the project still needs checking and updating, because this is a breaking rename of a public member.

The AI task code also needs to pass trigger settings to the native call, and bare integers there are easy to get wrong. I am adding three internal enums whose values are the native constants. The trigger source is software (0) or DIO0 (5). The conversion clock is internal (0) and goes in as wConvSrc. The trigger mode is post-trigger (0) and goes in as wTrigMode. I keep them internal because users should not depend on native numbering. Tests should check that `RecordMode.FiniteLength` is 0 and `Infinite` is 1, and that each trigger value matches its native constant when cast.